When the MC-B2 button creates a new master document, the paper size and margins reach MC-B2 as plain millimetres. MC-B2 reads lengths in Star units, so the page comes out wrong. The page should match the size chosen in the form, with 20 mm margins.

Right now the handler takes fd.SizeW and fd.SizeH from the form, which are in millimetres, and passes them straight to _B2App.CreateDocument. It also passes 20 for each of the four margins. CreateDocument hands these on to MC-B2, and MC-B2 reads every length in Star units, where 1 mm is 10000. So an A4 page arrives as 210 by 297 Star, which is a tiny fraction of a millimetre, and the margins are just as small. I'll convert at the call site: multiply the width and height by 10000 and write the margins as 200000, which is 20 mm. I won't change what CreateDocument expects, because other code probably calls it with Star values already. I'll also reword the comment so it states the units.

The test that builds a master document the way this button does has to pass Star values too: 2100000 by 2970000 for A4 and 200000 for each margin. The page type, direction flags, column count of 1 and the trailing 0 stay as they are. SizeW times 10000 is probably far inside int range for any real paper size, but its type still needs a look.